The Moneybird Drive listing code passes counts to its trace messages through a named argument that probably no longer matches the parameter name the shared trace call now uses. This likely keeps the Moneybird provider from building alongside the other work to make it a registered provider. The three Drive trace messages must still report their numbers the way the trace call now expects them: changed folders since a moment, records of a table for a year, and exports out of downloads. The message texts, trace codes and logging levels stay as they are.

In the Drive part of MoneybirdProvider, three places call DraritixTrace.WriteLine with a message, a trace code (itgenmbd038 once, itgenmbd030 twice), LoggingLevel.Info and a named rowsProduced argument. The values are changedFolders.Count, records.Count and list.Count. These counts are not really rows in the query sense. They are folders, records and export entries, and the named argument is how the trace stores that number next to the text. My working assumption is that the trace signature now calls this parameter quantity. If so, a named argument under the old name will not compile. I still need to check the current DraritixTrace.WriteLine overloads to confirm the exact name and that its type takes an int count.

The fix is to pass the same count under the new parameter name in all three calls. I will not switch to a positional argument. Several optional parameters probably come after the logging level, and a positional int could bind to the wrong one without any error. I also will not add a wrapper or keep an overload with the old name just for this provider. The change should stay a pure rename at the call sites, with the message strings, codes, levels and returned values untouched. The calls sit right before the return statements. One returns a moment taken after the check, one returns records filtered by year, and one returns the list sorted by name, and none of that changes.

Other rowsProduced uses in the Moneybird provider files need a search, because any that are left will fail the same way. A test can list Drive folders and exports on a stubbed administration and check that the trace entries for itgenmbd038 and itgenmbd030 carry the folder, record and export counts as their quantity.